The entity walk misreports several things. A walk counts as having run a guest tick whenever the after-tick is zero, and misses a tick that advanced between walks rather than during one. Far-rig pose interpolation is fed an elapsed delta where it needs a point in time. Entities whose model hash resolves to nothing are counted as awaiting creation forever and never parked. Addresses without a node end up in the seen set, which skews retirement. Some per-walk counters are never reset. Each walk should also record where dynamic shadow casters were drawn.

Right now `_tickCompletedThisWalk` is true when `walk.AfterTick != walk.BeforeTick` or when `AfterTick` is zero. Both halves are wrong. A zero after-tick makes every walk look like it ran a tick. A tick that lands between two walks, so that before and after match inside the second walk, goes unnoticed. What I actually want to know is whether the guest's clock moved since the previous walk. So I'll keep the last walk's tick in a field and compare against it. When `AfterTick` is zero I'll use `HostBridge.SimTick` in its place, so a walk that reports no tick still gets a real clock to compare. The very first walk compares against the field's initial zero, which is acceptable.

The far-rig window has a units mismatch. `_farRigFromSeconds` takes the previous `_farRigToSeconds`, which is then set to `_guestWalkElapsed`. That value is a per-walk delta that gets zeroed right after, so from and to are two unrelated durations and not two instants. I'll stamp the window with wall time from `Time.GetTicksMsec() / 1000.0` so the interpolation spans the real interval between walks. Whatever reads these values probably expects instants, and I should confirm that.

For entities without a node, `mesh == null` currently splits on `!hasParts && entity.ModelHash == 0`. Everything else goes to `_awaitingCreate++`, including a hash that resolved and was cached as null. That entity stays "awaiting" forever. I'll make `ResolveMesh` tell the two nulls apart. A zero hash returns null with no parts. A hash whose resolve returns null sets `hasParts` only while `_meshes` lacks the key, meaning the load is still running. A cached null leaves `hasParts` false. The caller then treats any `!hasParts` as nothing to draw. When the skip index is enabled and the entity hasn't changed, it parks with `Kind.Nothing` under its `RecordHash` until the recheck. Meshes still loading are no longer counted here, because their build is meant to count them. That means `_awaitingBuild` and `_awaitingStub` must be zeroed at walk start along with `_awaitingCreate`, and I should check where they are incremented.

`_seen.Add(address)` runs before we know a node exists, so addresses that `continue` without a node still land in the set. Retire's count relies on every seen address owning a node. I'll move the add to after the show/create branch, next to `_nothingToDraw.Remove`. An address parked as nothing to draw then stays out of `_seen`. Whether Retire drops its node is only a question if a node existed before, and I need to look at how Retire treats that case.

The walk should also record dynamic shadow casters. After placing a node, if `IsDynamicShadowEntity(address)` holds, I'll store the address and `(toWorld * drawn).Origin`. That is the same origin the hero path uses, so the positions match what was drawn. Both lists are cleared at walk start. For attached entities, `drawn` is the transform before parenting is resolved, and I'm relying on that origin being close enough. That is worth checking.

Tests should pin down the following. A walk with equal before and after ticks still counts as a completed tick when the clock moved since the last walk. A zero after-tick with an unchanged `SimTick` does not count. A hash cached as null is treated as nothing to draw and parked, and is not counted as awaiting. A hash still loading does neither. Addresses that return without a node are absent from `_seen`. The caster lists reset each walk and hold only the entities drawn in that walk.